In the snowball game test, the scripted dodging player breaks down when it stands exactly on an enemy's aim line or on an enemy's position. Its steering direction ends up invalid and it cannot escape. In that case it should step sideways instead, so these tests stay reliable.

The bot builds its steering vector `want` by adding up push-away terms. One term pushes it off each enemy's aim line using Vector2.Normalize of `me.p - o.p` minus its projection on `h`. Another pushes it away from each enemy closer than 4 using Vector2.Normalize(me.p - o.p). When the bot sits exactly on the line, the perpendicular component is zero. When it sits on the enemy's spot, the whole difference is zero. Normalizing a zero vector gives NaN, and the NaN spreads through `want`, through the wall corrections, and into the drag that moves the body. That is how the bot gets stuck.

I check the finished sum once, after both loops and before the wall-margin adjustments. If it is not finite, I replace it with `side`, the sidestep direction that is already in scope. This is simpler than guarding each Normalize call separately. Since the walls are applied after the check, the sidestep still turns back near the arena edges.

A test should put the bot exactly on an enemy's line and also on an enemy's spot, then assert that its position stays finite and that it moves.